The app's sleep/resume state currently lives in the VellaTix SDK's StateManager, and Dordenor's StateManager only forwards to it. Dordenor's StateManager should become the single source of that state, so the bootstrap's main-page deferral and the player's pause/resume keep working from one place.

The XF app's OnSleep calls VellaTix.Sdk.Portable.Infrastructure.StateManager.OnSleep by its full name, and the resume path awaits the same class's OnResumeAsync inside a try/catch. Dordenor's StateManager now keeps the state itself, with a locked IsSleeping and AppPaused/AppResumed as observables that the VellaTix player service subscribes to. If the app kept feeding the VellaTix class, IsSleeping would never be set where the bootstrap reads it, and AppPaused would never reach the player.

I am dropping the qualification and calling StateManager directly, so the call resolves to 018's class. I still need to check this file's using directives: a Dordenor.Sdk.Portable.Infrastructure import must be present, and no VellaTix StateManager may be in scope, or the name is ambiguous. The comment should name only the one manager. A test should confirm that sleep sets IsSleeping and emits AppPaused, that resume clears it, runs the resume actions and emits AppResumed, and that an exception during resume is still caught.